After a successful send, the view model still compares the CAH-installed and tractor-engine-block flags against the values read at the last load. Sending again, or toggling a flag back to its loaded value, then writes or skips the wrong thing. Each comparison should be made against the value the controller holds now, whether it came from a load or a send.

Today the send path compares mReadIsCAHInstalled against IsCAHInstalled and calls WriteFFHInstalled only when they differ. The comment there says the reference is the value read at the last load, not the last value sent. After "Sent Successfully", the other change flags such as IsModelNumberChanged are cleared, but mReadIsCAHInstalled is not updated. So a second send with no edits writes the flag again. Worse, if the user turns the flag back to its loaded value, that value never gets written, and the controller keeps the old one. The engine-block flag probably behaves the same way through mReadIsTractorEngineBlockInstalled.

My fix is to set both read fields to the current values at the same point where the other change flags are reset, after the writes succeed, and to update the comment to match. I could instead add separate "last sent" fields, but the read fields already mean "what the controller holds", so updating them is simpler. Because the update comes after the writes, a failed send leaves the old baselines in place. I still need to check whether an exception path skips this reset and whether reload overwrites these fields as expected. Tests should pin down three things: a repeat send with no edits does not write again, toggling a flag back to its loaded value after a send does write, and this holds for both flags.